The table tests hard-code the number of decks each card should carry as the literal 8. They also name a JSON helper JsonUtility, which reads like Unity's JsonUtility class even though the helper uses LitJson. Deck-count checks should follow the game's own configured value, so a change to the shoe size doesn't silently break tests. The helper name should say what it does.

The reset test asserts that every card in TrumpCards.allCards has sets equal to 8. That is a magic number restating the shoe size, the same way 416 stands for the total card count. If the deck count lives as a constant on TrumpCards, the test should reference it. Then the assertion documents intent and tracks the real configuration. The lobby tests have the same issue: the over-chip refusal uses a literal billion where SystemControl.MAX_CHIP exists, so I update that InlineData too. I leave 416 as is, since the test still compares totalCards to that literal. Deriving it would mean assuming 52 cards per deck, and I'd rather not change it in this step.

Separately, the static helper that serializes a GameResult with LitJson.JsonMapper.ToJson is called JsonUtility. That collides in meaning with UnityEngine.JsonUtility and misleads readers about which serializer compares the result lists. Renaming it ToJson, and updating its method-group use in the Select calls, keeps behavior identical. The tests should still pass unchanged, because only names and constant references differ.